The InteriorColor property on this annotation class works, but its local variable names make no sense. In the getter the colour being built is called alarmId, the /IC array is tablePart and its numbers are initial. In the setter the component values are dependencyMap. These names suggest unrelated concepts, which makes a simple colour conversion hard to read and review. Rename them so they describe what they hold. Behaviour must stay exactly the same, including the component-count handling, the RGB rounding and the exception thrown for unsupported colour spaces.

The InteriorColor getter reads the IC entry from AnnotationDictionary as a PdfCosArray and converts it with ToDoubleArray. It then switches on the length of the result. One component gives a PdfGrayColor. Three give a PdfRgbColor, with each value scaled by 255, offset by 0.5 and cast to byte. Four give a PdfCmykColor. Any other length leaves the result null. The setter, once it accepts a colour space, writes value.ComponentValues back as a new PdfCosArray. The logic is fine. The problem is the names: alarmId, tablePart, initial and dependencyMap have nothing to do with colours. A reader has to work out the meaning from the constructor calls, and the existing comment about component counts reads oddly beside a switch on "initial.Length".

I'll rename them to match their roles. The result becomes color, the dictionary array becomes colorArray, and the doubles become components in both the getter and the setter, so one concept has one name. The getter and setter are separate scopes, so reusing components causes no clash. I'll keep the structure as it is: the switch, the explicit null default and the rounding expression. Folding them into helpers or a more compact form would mix a behavioural review into what should be a pure rename.

Nothing outside these accessors refers to the locals, so no other code needs to change. The comments already describe the logic correctly and still apply. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is gray, RGB and CMYK round-tripping, the RGB rounding (0.5 to 128 as the comment says), and null for a two-component array.